Several scripts keep a one-use local variable that only carries a value into the very next call. Examples are the localized decision message in the ending scene, reward item names, and item lookups in item handling. These temporaries clutter short methods without making them clearer. The cleanup should pass those values straight through, with gameplay, displayed text and audio behaviour left exactly as they are.

In EndingScene, each branch of the horizontal-input check builds a local textToShow from LocalizationManager.GetLocalizedText using the mainMenu file and the decision message. The next statement does nothing but pass it to GameManager.ReadingAccessibilityString and assign the result to myText.text. The left and right branches repeat the same pattern. The same shape turns up elsewhere. BattleReward keeps a one-use itemName, ItemButton has myItem, and GameManager.AddItem and RemoveItem store the result of GetItemDetails and its item type before switching on it. DialogActivator fills a tempAudio array only to copy it into newAudio, and holds finalString only to pass it on. I am nesting each call inline, and in DialogActivator I am filling newAudio directly. This is a mechanical change, so the order of evaluation and the arguments stay identical.

The audio loading in EndingScene is untouched. The null-clip path, where nothing plays and DecisionMade goes on to FadeOut, also keeps its current behaviour. One caveat carries over as well: GetItemDetails can return null for an unknown ID, and the switch still dereferences it. I am only updating the comment in AddItem, not changing that behaviour. A test should confirm that choosing left or right still shows the same localized, accessibility-processed text, and that reward lists and item menus are unchanged.